A chat message the player sends today carries only its text and any attached actions. It cannot say which room it belongs to, such as global or alliance, and it cannot name a recipient for a whisper. The client now has separate channels and private whispers, so an outgoing message needs to state its channel scope and, for a whisper, the player it is meant for.

ReqSendChat currently reads and writes two fields: message on key 1 and actions on key 2. Any other key is skipped. That leaves the server no way to know where a message typed in the alliance tab or a whisper window should go. ChatTO already defines a Scope enum, including WHISPER and ALLIANCE, and is gaining its own scope and recipientClide fields. So I add the same two fields to the request, in the next free keys: scope on 3 and recipientClide on 4.

I follow the existing serialization pattern. The scope goes out as an int cast of the enum and is read back with a cast, and recipientClide is a string that defaults to empty. As with the other fields, I write them only when they are non-default. That means a scope whose value is 0 is never sent, so I need to confirm with the server that its default matches. Readers that do not know keys 3 and 4 still fall through to Skip.

A round-trip test should pin the following:
- a scope and recipient survive a write followed by a read;
- an unset recipient is left out of the output.